Dungeon types, game modes and goods categories are each defined several times under different names. Dungeon type, dungeon constant and game-start mode enums overlap and name the same modes differently: Hero versus tower of heroes versus tower, Event versus ancient, WishDungeon versus special dungeon. Code that compares a table's DungeonInfo.Type against one of these has to guess which set matches the data, and the sets can drift apart. I want one shared, documented set of names for dungeon modes and goods categories, used the same way everywhere, so that stage entry, skip checks, team setup and results all agree.

The utility code decides whether a stage can be entered or skipped, and it finds the last cleared normal dungeon, by comparing the int DungeonInfo.Type against casts of E_DUNGEON_TYPE. The entry check sends Normal, Hero and Event to their own check methods. Other types are never enterable there. The skip check casts the type to E_DUNGEON_TYPE and switches on Hero, Event, WishDungeon and Guild. The jewel stash expansion looks up its price row through E_GOODS_CATEGORY.JewelInventoryAdd. Other panels use different enums for the same ideas. The team panel uses Constant.DUNGEON and the result panel uses GameStartReq modes. None of these agree on naming.

The fix is a single GAME_MODE definition, documented as covering DungeonInfo.Type, the GamedataManager dungeon mode and the mode sent at game start. I declare it as a struct of public const ints rather than an enum. DungeonInfo.Type is stored as an int, and with int constants I can switch on dungeonData.Type directly and write the case labels as GAME_MODE.TOWER and similar. That removes the cast to an enum in the skip switch. The existing (int) casts in comparisons become redundant but harmless, so I can leave them and keep the edit small. I could keep E_DUNGEON_TYPE and map it onto the new constants, but that keeps two sources of truth, which is the problem I am trying to remove. The goods lookup moves to GOODS_CATEGORY.JEWEL_INVENTORY_ADD, which probably lives alongside the other shared definitions.

The mapping needs care, because the old names do not line up one to one. Normal maps to NORMAL. Hero is the tower, so it maps to TOWER. Event is the weekly dungeon, so it maps to WEEKLY, and the weekly star-count check under it confirms that. WishDungeon maps to ST_DUNGEON, which matches the stDungeons record it reads. Guild maps to GUILD_DUNGEON. In the team panel, SPECIAL_DUNGEON becomes ST_DUNGEON, ANCIENT_DUNGEON becomes WEEKLY and THE_IMMORTAL becomes IMMORTAL. In the result panel, AncientMode becomes WEEKLY and the guild skip mode becomes GUILD_DUNGEON_SKIP. The GAME_MODE definition gives NORMAL as 1, TOWER as 1001 and IMMORTAL as 1101. I still need to confirm that the other constants match what the DungeonInfo table actually stores. I also need to confirm that each old enum member had the same value as the constant that replaces it. Otherwise a comparison that is correct by name silently stops matching.

There are edge cases. The new definition states that a skip sends the negative of its mode, and that TEST_PLAY is 0 for stages played outside the dungeon flow. Any switch over the mode must leave both of these to its default path rather than matching them by accident. The comment on the entry check says types other than Normal, Hero and Event are never enterable there. That behaviour stays as it is, now expressed as NORMAL, TOWER and WEEKLY. The guild case in the skip check keeps its rule that any score counts, unlike the 3-star rule for the other types.

Beyond this file, every user of E_DUNGEON_TYPE, E_GOODS_CATEGORY, Constant.DUNGEON and the GameStartReq mode constants has to switch over. That includes the team panel and the result panel. Once nothing refers to the old definitions, they can probably be removed so they cannot come back.

A test should check that each GAME_MODE constant equals the Type value the DungeonInfo table uses for that dungeon. It should also check that the entry check sends a normal, a tower and a weekly stage to the right check method. The skip check should return true only for a 3-star clear in the tower, weekly and ST dungeons. Finally, the jewel stash expansion should still read its price from the first JEWEL_INVENTORY_ADD goods row.